In the book stem quiz, the "Spell the word you hear." question can contain more than one word. Today the learner is treated as done after spelling only the first word, so Next appears early and the remaining words are never asked or sent. A spelling question should work like the other typed vocabulary questions: after each word except the last, the learner moves to the next word within the same question, and Next appears only once every word is spelt. Each word's answer should reach the server as its own entry, so progress and wrong counts are accurate.

The completeness check in the quiz diagram script handles vocabulary categories one by one. For category "E" it compares the answered count against quizVocabularyTyping.totalItemCnt and clears _bCheck when the count falls short. Category "S", the spelling variant, has no branch of its own. So a spelling question with two words probably passes as complete after the first word. That is why the current end-to-end test gets away with typing "wake" once and tapping Next, and why it expects only one spelling answer in the run.

The fix in the diagram script is to treat "S" the same way as "E" in that check. The spelling UI already uses the typing component, so totalItemCnt is the right measure. I considered giving "S" a separate branch, but nothing in the code suggests spelling counts items differently from typing, so sharing the condition is the smaller change.

The test should stop hard-coding the word. It will read the expected word from Quiz<Diagram.QuizVocabularyTyping>().correctTextBox.textWord.text and spell it. Then it checks that BookQuizDiagramScript/btnNextSub is shown while btnNext is not, and taps the sub-next. Next it waits until the screen is unlocked and the target word has changed, reads the second word, spells it, and only then taps Next. At the end of the run the answer tail grows by one: the last ten answers instead of nine. The values carry both spelt words in order. Because the true/false step resends the comprehension's value, the index skipped in the value comparison moves from 7 to 8. The wrongCount list gains a 0 for the second word.

The Seed helper needs a look too. It sends "all words but the first" of the later word questions to build partially answered runs. For a two-word spelling question, skipping one would leave a single answered word. With the new check, that partial state is a different one from before. I will make Seed skip two items when category is "S", so later spelling questions get no answers at all. The helper comment should say this. The full questions, those before `full`, still send every item. Other tests that seed runs probably rely on the spelling question being either fully answered or untouched, and I should confirm that when I run them.

The test must pin down three things. Next is hidden until both words are spelt. The sub-next actually moves to a new word, not the same one. Each word shows up as its own answer with wrongCount 0. Reading the words from the component keeps the test valid if the book data changes which words are asked.